Collecting recent rejection notes depends on the data table's rows already being in ascending por_cislo order. When they come back in another order, the wrong row is treated as the latest and the 7-number window picks the wrong notes. The result should be correct whatever order the rows arrive in.

Right now the method treats the last row of dt as the highest por_cislo. Then it walks dt.Rows backwards, keeping notes within 7 sequence numbers of that value and stopping at the first row below the cutoff. The existing comment already says this only works if the rows come back in ascending por_cislo order, and nothing here enforces that. An unordered fill gives a wrong maximum, and the loop can break early or skip rows. It also calls dt.Rows.ToArray() on every iteration, which is wasteful.

I'll sort the rows once by por_cislo with OrderBy into a local array. The maximum is the last element of that array, and the loop indexes into the same array, so the early break stays valid. Sorting here is more self-contained than depending on whatever query fills dt, though that query probably deserves a look too. Because the loop bound still uses dt.Rows.Count, it matches the array length. A test should feed rows in shuffled order, including duplicate por_cislo values, and check that exactly the rows from max minus 7 up to max are collected.